When the competition has closed, the popup message still shows "closed" in the prize slot, but the closing date placeholder in COMP_DESC is left unfilled. Players should see the closing date in the popup whether the competition is open or closed.

The popup text comes from string.Format over the localized COMP_DESC template. In the open branch, the prize and closingDateStr are passed in. In the closed branch, only Localization.Get("COMP_CLOSED") is passed. The template probably has a second placeholder for the date. That placeholder then has no argument, which makes string.Format throw a FormatException rather than leave the date missing. The comment above the branch also claims the date only appears while the competition is open, and that is exactly the behaviour we don't want.

The simplest fix is to pass closingDateStr in the closed branch too, right after COMP_CLOSED. That keeps one template for both cases, so there is no need for a separate closed-state string or a changed translation. closingDateStr must already be computed before the if. I also need to rewrite the comment so it describes the new behaviour. A test should check that a past closing date produces a message containing both the COMP_CLOSED text and the date, without an exception.